UI code refers to data model types through the partial name `Data` (`Data.Network`, `Data.NetworkSite`, `Data.Route` and others). That breaks, or silently binds to the wrong types, as soon as any namespace called `Data` sits closer in the UI namespace tree. These references should always resolve to the SI data model, with no change in behaviour.

This dialog and many other UI classes name model types as `Data.Network`, for example in `DragSource<Data.Network>` for the drag events and in the `args.OldValue is Data.Network` check that detaches `Network_NameChanged`. C# resolves `Data` by walking outward from the enclosing namespace (`AlroVex.SI.UI...`). It currently lands on `AlroVex.SI.Data` only because nothing nearer is named `Data`. Once something under the UI tree is named `Data`, which is probably the reason this is coming up now, every one of these references either stops compiling or binds to the wrong type. The fix is to write `SI.Data.X`. `SI` resolves by the same outward walk to `AlroVex.SI`, and it is far less likely to collide.

I prefer this to a file-level `using Data = ...` alias. I believe the members of enclosing namespaces are checked before a compilation-unit alias, so the alias would not help. It is also shorter than `global::AlroVex.SI.Data`. One thing I still need to check is that no namespace named `SI` exists under `AlroVex.SI.UI`. Every qualified use has to change, including generic arguments, `typeof` in `DragDataProperty`, casts, and `Route`, `RouteNwSite` and `NetworkSite` in other files. A successful build is the real test. Drag start and end, and unsubscribing from the old network, should behave exactly as they do now.